The interrupt LED window updates its indicators through an extra asynchronous hop back to its own thread, even though the plug-in already delivers each streamed sample on the window's thread. This adds needless lag and queued work, and it can silently skip updates. LED colours should change directly and immediately for every sample.

Right now UpdateLedStatus reads the five interrupt flags from ObjCAAMN944Streaming, then does nothing if IsHandleCreated is false. Otherwise it queues the colour change for the _leds array with BeginInvoke. Its summary says it is called from the streaming thread. That no longer holds: the plug-in now shows the samples on the window's thread, so marshalling again only puts a delegate on the message queue per sample. Under a high sample rate that backlog can make the LEDs trail the real state. So I will set BackColor on each LED straight away and update the doc comment to say which thread calls this method.

I drop the IsHandleCreated guard along with it, because it only existed to protect BeginInvoke. Setting BackColor on a control is fine before its handle exists. I'd still check that every caller really runs on the UI thread, since a leftover background caller would now touch controls across threads. A test should show that the LED colours match the flags synchronously, right after the call returns: OrangeRed when a flag is set, Gray when it is clear.